The public property on AttributeAssignmentToken is misspelled as "Atribute". Every SET clause consumer in the parser, the S3, MSCRM and SFDC connections has to use that typo. It should be spelled "Attribute" so the API reads correctly and new code isn't tripped up by it.

AttributeAssignmentToken exposes `Atribute` alongside `Value`. SetClauseParser fills it when it parses each assignment, and consumers read it back. The S3 insert command looks up the "file" and "key" tokens, and the update command the "file" token, with `s.Atribute.Is(...)`. The MSCRM and SFDC AttributeValueManager constructors map tokens into KeyValuePair using `g.Atribute`. The misspelling is only cosmetic, but it leaks into every caller. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. A straight rename is cleaner, and the compiler will flag every reference I miss.

So I rename the property and update the object initializer in SetClauseParser. I also update the S3 insert and update lookups and both AttributeValueManager constructors. The local `attribureName` in the parser is misspelled too, but it is private, so I leave it alone. Reflection or serialization that uses the old name as a string would not be caught by the compiler, so that still needs a search. Behaviour should not change. A parser test that checks the assigned name on the resulting token covers the rename.